ScreenSnap currently works only as a one-shot tool: you run it, it grabs the whole screen, copies and saves, then exits. Anyone who takes screenshots often has to relaunch it every time. I want it to be able to stay resident in the notification area, take a full-screen shot on Ctrl+Alt+A or from a tray menu, and exit from that menu. Its behaviour should come from a ScreenSnap.ini next to the exe, with CopyToClipboard, AutoSave and SaveDir settings. Bad lines in that file must not break anything. When SaveDir is empty, images go to a ScreenSnap folder under Pictures.

Right now `RunFullOnce` is private to `Program`. It loads `AppConfig`, captures `SystemInformation.VirtualScreen`, copies and saves according to that config, and appends a line to a UTF-8 log, swallowing any exception there. The capture is only reachable from the program's own startup path. To trigger it from a hotkey or a tray menu, and to let tests drive it directly, I make it `internal`. I keep a single capture routine rather than a second copy inside the tray class, so the one-shot mode and the resident mode always behave the same.

For settings I want something trivial to hand-edit, so each line in ScreenSnap.ini is Key=value. `Load` starts from defaults: copy on, save on, empty SaveDir. If the file is missing, it returns those defaults as they are. Lines without '=' are skipped. The boolean keys only change the default when `bool.TryParse` accepts the value, so "AutoSave=no" leaves it true while "False" in any case is accepted. SaveDir is taken verbatim after trimming. `EffectiveSaveDir` resolves an empty value to MyPictures\ScreenSnap, which keeps that fallback in one place.

The resident mode is a `Form` that is never shown. `SetVisibleCore` always passes false, and reading `Handle` in the constructor forces the window to exist so `RegisterHotKey` has a target. I use MOD_NOREPEAT so holding the keys does not fire repeated captures. If registration fails I don't abort, because the tray menu still offers capture and exit. `WndProc` reacts only to WM_HOTKEY whose wParam equals `HotkeyId`. `OnFormClosed` unregisters the hotkey and disposes the tray icon so no ghost icon is left behind. This relies on `Native` exposing `RegisterHotKey`, `UnregisterHotKey`, the MOD_* flags and WM_HOTKEY, which I still need to check. How `Main` chooses between one-shot and tray mode also needs a look.

Tests should write the ini beside the test binary and point SaveDir at a fresh temp directory. They should check four things:
- A full capture writes exactly one PNG the size of the virtual screen, and the log line ends with "copy=True saved=<path>".
- With both copy and save switched off, no directory is created and the log line ends with "copy=False saved=".
- Malformed lines, and a missing file, leave the defaults and the Pictures fallback in place.
- A hotkey message with a different id does nothing, while one with `HotkeyId` produces a file.

All these tests share one ini file, so they must run sequentially in a single class.